When logging in, if connecting to the server fails with an error other than a communication or timeout error, the login form does not show its usual "cannot connect to the server" message. Any connection failure should show that message, with the error text.

Right now the login handler has one catch branch, probably for AuthenticationException, that clears _passwordEdit and refocuses it. A second branch shows the "Не удалось подключиться к серверу" message box, but an exception filter limits it to CommunicationException or TimeoutException. That filter is the only reason this file imports System.ServiceModel. Any other failure from the client proxy skips the message box. A malformed service address is one likely case. I would rather not list every exception type that can come out of the proxy, because that list ties the form to one transport. So I drop the filter, catch Exception, and remove the System.ServiceModel using.

The general branch must stay after the authentication branch, so a wrong password still clears the password field and does not look like a connection error. The cost is that some unrelated fault in the login path will also be reported as a connection problem. Since the message includes ex.Message, the real cause stays visible. A test should check three cases: an unreachable server shows the message box, a badly formed address does too, and bad credentials still reach the password-reset branch.